Several things in the reading app misbehave. Random passage and material picks never land on the last candidate, so with two passages left one of them is never offered. In a quick test, the QA drills that come later ask fewer questions than the first, because the quick test uses up the material as it goes. The report's sort by level scrambles results within a level and reorders the user's stored result list. The level should be picked from a fixed list of 1 to 40, and PV's layout should not shift with the system font. Tests should pin these down.

Today every random pick calls `random.Next(count - 1)`. That covers both the level passage lists and `ReadData.pd` in `GetRandomMaterial`. `Next` already excludes its upper bound, so the last entry can never be drawn, and with a single entry the pick is always index 0 by accident. The fix is to pass the count itself. I'll check this in a test. Between them the two loops make 40 calls to `GetNextUserMaterial` for a user who has read two passages, and 40 calls to `GetRandomMaterial` over a `pd` refilled with levels 1 and 2. Both entries have to show up, "rt_1_bread" and "rt_1_owl" on one side and levels 1 and 2 on the other. Forty draws make a miss very unlikely.

The QA drill builds its question list by walking `ReadData.pd`. In quick test mode, `GetRandomMaterial` removes each drawn passage from `pd` so it isn't repeated, and so each later QA drill finds fewer QA entries. I could stop removing entries, but an empty `pd` is what ends the session, so that would change the flow. It is cleaner to let the quick test take its questions from `allQAList`, which the constructor keeps, and leave the other modes walking `pd` as before. My test sets the parameter string to QA only and reads level 1 in quick test mode. Whenever the PV is in state 4100 it records `selectedQAList.Count` against `totalQuickTest`, and I expect five drills of 2 questions each.

The report assigns `UserProgress.userData.resultList` to a local and calls `List.Sort` on it. That sorts the stored list in place, and `List.Sort` isn't stable, so results of one level can trade places. Since the paging and numbering follow that order, pages can show results out of file order. Using `OrderBy(...).ToList()` gives a stable copy and leaves the stored list alone. To make the test catch instability, I'll put three "PV - SBS" level-2 results between each of the five "SV - QA" level-1 results. The sort then has to move things, and the level-1 results must still come out in order.

Main's level control becomes a drop-down `ComboBox` holding "1" to "40", with the first item selected. The quick test then reads `SelectedIndex + 1` instead of `nm_Level.Value`. The existing quick-test test sets `nm_Level` to 2, so it now sets `cb_Level.SelectedIndex` to 1, which is the same level.

In the PV designer, the code places its lists, labels and answers in pixels. With `AutoScaleMode.Font`, a different system font would scale the form but not those placements, so I'll set it to `None`. `lbl_SV_Question` also gets compatible text rendering so its small label draws its text the way the fixed layout expects. Nothing in the tests checks the layout, so I'll verify that part by looking at the form.